Several scripts use throwaway local names like `It`, `temp`, `hb`, `hc`, `l` and `test`. These hide what the variables hold and make the code hard to read. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is.

In ShopMenuItem, when `_iconSprite` is not assigned, the code finds the child transform "icon" and fetches its EasySprite into a local called `It`. If that is null it logs an error, otherwise it assigns it to `_iconSprite`. The name `It` is capitalised like a type and says nothing about what it holds. I'll rename it to `iconSprite`, which mirrors the field it fills. This is purely a rename: the null check, the error messages and the assignment stay identical.

The same cleanup applies elsewhere in the project. LevelCollectionFloor reuses `temp` for both a wall transform and a scale vector, so those become `wall` and `scale`. ShopMenu's `hb`/`hc` become `restorerFloating`/`restorerScaling`. LevelLoader's `l`, `rotZQuat` and `test` get descriptive names too. I need to rename every use in each scope so nothing still points at the old names. No behaviour changes, so a successful compile and unchanged runtime behaviour are the whole check.